Starting a screen share from the call view no longer works after the screen share picker moved to view models for windows and screens. Picking a window or a monitor should share it again, and the call should be marked as sharing content.

In the branch that starts sharing, the call view model still pattern-matches ScreenShareViewModel.CurrentContent against the old AvailableWindow and Screen types. It passes the window's Handle or the screen's Id to _ecapiCallInterface and then sets SharingContent. The picker now holds its selection as WindowViewModel or ScreenViewModel objects, exposed through CurrentlySharedObject. So these checks probably never match any more, and nothing gets shared. I want to match on CurrentlySharedObject with the new types. For screens, ScreenViewModel exposes a Handle rather than an Id, so ShareScreenId takes screen.Handle. I still need to confirm that this value is the identifier ShareScreenId expects, and not a native handle of another kind.

If the selection is neither type, neither call is made and SharingContent stays unchanged, as before. Any other places that still read CurrentContent should be checked as well. A test should confirm that a WindowViewModel selection calls ShareWindowHandle with its Handle, and that a ScreenViewModel selection calls ShareScreenId with its Handle. In both cases SharingContent should become true.